The compiled page class for the add-account discovery job page does not take part in session state, so Session is unavailable at request time. The page needs session access like other pages. Its trace-data helper should also accept a variable number of arguments directly.

The generated class passwords_discovery_addaccountjob_aspx inherits from Global.passwords_discovery_addaccountjob but does not implement IRequiresSessionState. ASP.NET only loads session for a handler that carries that marker interface, so HttpContext.Session is probably Nothing for this page. Code-behind that reads session would then fail. Implementing the interface on the generated class fixes this without touching the code-behind. I choose the read-write marker rather than IReadOnlySessionState because I can't be sure the page never writes to session.

In the same class, __PageInspector_SetTraceData takes a plain Object() array. Making it ParamArray lets callers pass loose arguments, and existing array callers still compile. The page's ApplicationInstance property is typed as ASP.global_asax, so that class must exist, as a plain HttpApplication subclass. A test should request the page and check that Session is non-null and that values stored there persist across requests.